Search methods that build object lists from query results fail once an ID passes 32767. The positive-ID filter throws instead of accepting the row, so tournaments, teams, breeds and similar records with large IDs cannot be listed. These searches need to keep working as IDs grow.

In this search method each row of suchErgebnis runs through Convert.ToInt16 on the tournament id column. Rows whose id is above 0 are copied into their own cloned table. The comment already records the weakness: the conversion throws for DBNull and for values above 32767. The zero-or-below skip is meant to drop placeholder rows. It was never meant to limit the id range, so the Int16 ceiling is an accident. One large tournament id makes the whole search fail. Widening the conversion to Int32 keeps the > 0 filter as it is and lifts the overflow. The DBNull throw stays, and I'll keep that point in the comment.

The same Int16 pattern repeats across the project, in teams, breeds, age classes, colours, clubs, fees, labels, KG/LV/Verband and others. I'm widening all of them together, along with their comments. Whether any id column can exceed Int32 in the database still needs a look. A test should load a row with a tournament id above 32767 and expect it in the results, and should check that an id of 0 is still skipped.